The aircraft physics code is hard to read because many local names say the wrong thing. The normal load is called a lift, a contact weight is called "touches", the ground forward direction is called "groundward", and the water-sample capacity given to ground points is called "geometric". The ground-steering fade-in also borrows an unrelated avatar-capsule constant as its ramp width. I want names that describe what each value really is, and that fade-in width stated on its own terms. The simulation should behave exactly as it does today. This matters because the comments and the code currently disagree.

In the ground-handling step, the body's forward vector is projected onto the contact plane, normalized, and held in `groundwardTangent`. It is not "groundward" at all. It is the forward direction along the ground, and it feeds the ground speed, the lateral axis and the rolling-resistance direction. The yaw-rate target is called `scrubIdealSpinRate`, while the comment above it calls it a target yaw rate. `requestedLift` holds the result of `EffectiveNormalLoadNewtons`, which the comment describes as the lift-reduced normal load on the wheels, not a lift request. `tailSkidTouches` is the larger of the two skids' probe weights, so it is a float weight rather than a count or flag. Each of these names misleads anyone checking the code against its comment. I will rename them to `groundForward`, `targetYawRate`, `normalLoadNewtons` and `tailSkidContactWeight`.

The one change with teeth is the fade-in divisor in the target yaw rate. It currently divides `(groundSpeedAbs - 0.15f)` by `FallbackAvatarCapsuleRadiusMeters`. A capsule radius has nothing to do with steering. If someone retunes the avatar fallback, it would silently change how quickly nose-wheel steering engages. I will write the ramp width as a literal 0.35 next to the 0.15 onset. The value of the borrowed constant still needs a check. I believe it is probably 0.35, in which case behavior is unchanged, but I have to confirm that rather than assume it. Other files have the same pattern: a propeller push force that borrows a feedback-distance constant, and magic numbers that ought to point at their real owners. Those get handled the same way, decoupling by meaning.

In the water-sample setup, the two wing candidates are called `boundsWing` and `wings`. The comment explains that candidate A prefers the left collider and candidate B prefers the right one, so I will call them `leftPreferredWing` and `rightPreferredWing`. When only one wing exists, both fall back to the same collider. That is fine, and the renaming doesn't change it. `geometricCapacity` is worse than vague, because it is the share of weight given to the ground-sample points, and the geometric points get one minus it. `groundCapacity` matches the comment about ground colliders. In the storm-wind code, `flatIdleWind` is just the wind projected onto the horizontal plane, with nothing idle about it, so it becomes `flatWind`.

I considered introducing named constants for 0.15 and 0.35. However, the surrounding steering math keeps its numbers inline, with the explanation in the comment (1.2, 8.0, 3.0, the 9.0 in the speed divisor). Matching that style keeps the comment and the formula readable side by side. The goal is to remove a false dependency, not to restructure the tuning.

All the renames are local to their methods. The compiler will catch any use I miss, and nothing outside sees these locals. The comments already describe the intended meaning, so they mostly stay as they are. The one near `lateralAxis`, which talks about normal × forward, stays as it is too, and it now reads naturally against `groundForward`.

A test should pin down the ground-steering target across speed. It should be zero at or below 0.15 m/s, ramp linearly to full at 0.5 m/s, and give 0.6 rad/s at full steer at 3 m/s, as the comment states. It should also show that the result is independent of the avatar capsule setting. For the water samples, I would check that with no ground colliders the geometric points share a total weight of 1. I would also check that, when ground colliders exist, the ground points together carry `WaterGearContactCapacityFraction`, and that the case with one missing wing still produces both wingtip samples.